The helper that updates the volume meter is misleadingly named. It is called PictureBoxHeight, and its parameter is called lbl, yet it changes neither a height nor a label. It slides the grey cover PictureBox right and narrows it. Anyone reading the peak handler is misled about what happens. The helper, its delegate and its parameter should be named for what they do, with behaviour left exactly as it is.

The peak handler scales e.left_Percent to the meter width and passes that number to PictureBoxHeight, together with picVolumeMeterBlank and picVolumeMeter.Width. The helper never touches a height. It sets the control's Left to the value and its Width to the original width minus the value. That moves the grey cover right and uncovers the coloured bar. The parameter name lbl suggests a Label, but it is a PictureBox. The summary comment already describes cover behaviour, so the names are the only misleading part. I'm renaming the method to SetMeterCover, the delegate to DelegateSetMeterCover and the parameter to cover, so that the name matches the comment.

This is purely a rename. The InvokeRequired check, the BeginInvoke posting without waiting, and the Left/Width arithmetic all stay as they are. Because the method is private, the call sites to update can only be in this class, such as the one in the peak handler. I should still search the project to confirm nothing else refers to the old name or delegate. No behaviour changes, so existing behaviour is what a test would pin down: a value of 52 with width 104 still gives Left 52 and Width 52, and calls from a non-UI thread still marshal through BeginInvoke.